Some test names in the network test class begin with codes like "J17_", "J12_" and "J18_". These codes mean nothing to anyone reading the test list or a failure report. The tests should be named only by the behaviour they check, so that names are clear and consistent.

Three `[Fact]` methods in `NetworkTests` are named with a leading code such as `J17_`, `J12_` or `J18_`, followed by a description of the behaviour. The code adds nothing a reader can use. It also makes test runners sort these tests by the code instead of by subject, and it sets these tests apart from the rest of the suite, which probably uses plain descriptive names. The fix is to drop the prefix and capitalise the first word, so `J17_rest_client_falls_back...` becomes `Rest_client_falls_back...`, and likewise for the dev login and network demo tests. I keep the rest of each name and the method bodies exactly as they are.

Renaming a test changes nothing at runtime. Anything that selects tests by their full name, such as CI filters, scripts or docs, still needs a look. The same prefixes may also appear in other test files. No new test is needed, because these methods are the tests and the rename only changes how they are listed.